The FormFilter code in ThermoMaster is hard to read because of its naming. The constructor parameter, the alarm-level index in initUi, the loop counter in the paint routine and the button variable in the click handler all carry a trailing "1" that means nothing. The click handler also tests the filter title by casting it to int and comparing it with 0, which hides that it means the device-status filter. I want these names cleaned up and that check to read in terms of the enum, with no change at all in what the form does.

FormFilter uses names like callback1, index1, i1 and item1 where there is no second callback, index, counter or item to tell apart. The constructor stores its one callback in mUpdateDataSetCallback. initUi works out the button index as alarmLevel + 1, highlights that button under FilterTitle.DeviceStatus and records it in mSelectedMap. The paint routine counts down from count - 1 to draw the dashed separators. The click handler walks the buttons of the selected title and highlights the one whose Tag is the same reference as the clicked button's Tag. It then checks (int)selectedTitle == 0 before writing selectedIndex - 1 back to alarmLevel.

The fix is plain renaming: callback, index, i, and button for the loop variable. Inside the loop I name it button and not something like item, because it is typed Button and sits next to the clicked bt, so the name should say what it is. These are all locals or parameters, so only their own scopes change. A call that names the constructor parameter would break, so I still need to search for callback1 used as a named argument. Renaming is probably the only thing the other call sites need checked for.

The cast check is the one real semantic point. DeviceStatus = 0 is visible in the enum, so selectedTitle == FilterTitle.DeviceStatus gives the same result as the cast compared with 0 for every value. It also keeps working if the enum is ever renumbered. I leave the comparison of Tag as object references alone, along with the swallowed exception in initUi and the off-by-one mapping. Those are documented behaviour, and this is meant to be a pure rename.

A test should confirm nothing changed. Opening the form with alarmLevel -1 should highlight button 0 and with 4 should highlight button 5. Clicking a device-status button at index k should store k - 1. Clicking a button under another title should not touch alarmLevel. Among the buttons of the clicked title, only the clicked button should end up highlighted.